Tidy up the order-entry screen code in PelneTo.Screens. A few expressions are wrapped in parentheses that do nothing: the quantity text check, the running total calculation and the notes assignment. They make the code harder to scan and look like leftover edits. The cleanup must not change any behaviour.

While reading the order screen I notice three places with parentheses around a single operand. One is the check that txtQuantity.Text is not String.Empty before parsing Quantity. One is qty inside the totalprice = qty * Price calculation when an existing row in dtOrder is merged. The last is OrderGrid.Rows[i].Cells[5].Text when it is copied into detail.Notes. None of them groups anything, so precedence and results are already what the plain expression gives. They are just noise that makes a reader wonder whether something is missing.

I only drop the parentheses and leave the logic as it is. That includes the stray dtOrder.Rows[i].ItemArray[5].ToString() call whose result goes unused, and the int.Parse calls, even though both could be questioned. Touching those would change behaviour, so they belong in a separate change. No other code depends on these expressions' form. Existing tests should still pass: adding the same product twice should still sum the quantity and give qty times Price, and notes should still be copied only when the cell is neither empty nor "&nbsp;".